The group-duplication loop in ZoneButtonGroup uses misleading names. The loop variable for each source zone is called `asset`, and the sort lambda parameter is called `order`. Neither says what the value is: a zone from the original group being copied, or a zone being ranked by priority. This loop is easy to get wrong because it handles an original and a copy side by side. Readers should be able to tell them apart at a glance, with no change in behaviour.

The duplication method creates a new group, then iterates the group's zones sorted by descending `priortyIndex`. For each one it deselects it, duplicates it without a command, and moves the duplicate out of whatever group it landed in and into the new group. It also strips the duplicate from the source's group list if it is still there, then copies the priority index and the name text from the source. Everything hinges on telling the original from the copy. Calling the original `asset` hides that it is a Zone, and it reads as unrelated to `newZone`. Calling the sort parameter `order` suggests it is an ordering key rather than a zone.

I'm renaming `asset` to `sourceZone` so it pairs naturally with `newZone`, and the lambda parameter to `zone`. This is purely a rename. The `ToArray()` snapshot, the descending order, the removal from `sourceZone.zoneButtonGroup.zones`, and the per-iteration call to `UpdateAllZoneMeshRenderPriority` all stay exactly as they are. No new test is needed beyond confirming it compiles and that duplicating a group still yields copies with matching priorities and names.